In the print outcome and recovery dialog, an operator who counted the labels and saw that a print actually completed has no way to record that. The outcome list offers "Retry Safely" in that spot instead, even though retrying already has its own button. Operators need to be able to record a confirmed printed result so the job's safety record shows it as printed.

The OpenSafety dialog fills the outcome ComboBox with four strings: "Outcome Still Unknown", "Confirmed Not Printed", "Confirmed Partially Printed" and "Retry Safely". None of them says the job printed. "Retry Safely" overlaps the separate "Authorized Retry…" button, and recording it as a finding makes little sense. The dialog already requires an audit note and a manual-verification checkbox. What it lacks is the choice an operator makes most often after checking the queue.

I'm replacing "Retry Safely" with "Confirmed Printed" rather than adding a fifth entry, so that retrying stays only behind its own authorized button. The save handler that maps the selected string to a MacPrintSafety status still needs a look. It has to map "Confirmed Printed" to MacPrintSafety.Printed and no longer expect "Retry Safely". A UI test should cover the full path. It prints a demo label, opens History then "Print outcome & recovery", selects "Confirmed Printed", fills in the note and checkbox, and clicks "Record Outcome". It then asserts that "Outcome recorded." appears and that the stored safety status is Printed.